When a document is saved from this form, its portfolio state and outstanding balance are left unset. They only get filled in if someone later runs Restablecer Cartera. A newly entered document should come out with its cartera state (for example "Sin Pagar") and balance already correct, so receivables reflect it right away.

Today the save path writes the header and every detail row, then calls ELIMINARYLLAMRPROCDIIENTO to rebuild the journal. After that it shows the "ingresado … Numero …" message and calls pasado. Nothing in that sequence touches ESTADO_CARTERA or CAR_SALDO, so the saved header keeps whatever they held before until the user triggers Restablecer Cartera. The routine that computes them, saldosTesoreriaDocFOMR, already exists and works from the numbers the form holds. By this point the form holds the just-saved document's numbers, probably set via buscarIDcon, so I can call it right after the journal rebuild. Reimplementing the balance logic or adding a database trigger would duplicate what Restablecer Cartera already does. The sibling form needs the same call.

I place it after the journal procedure and before the message, so the balance is computed against the final lines and the user is only told "ingresado" once everything is written. A test should save a document and then read the header row. It should assert ESTADO_CARTERA "Sin Pagar" and CAR_SALDO equal to the sum of the detail totals, 1,665.00 for rows of 1,165.00 and 500.00. It should also still check that the journal balances.